When both 2D toasts on the fall wall move in the same frame, each 3D toast should still receive exactly one impulse, scaled once by the force multiplier. Stacked pushes fling the 3D toasts too fast and make the wall's fall look wrong.

The variant test for the fall wall currently moves only one 2D toast, `toasts2D[1]`, to a velocity of -5. It then checks that every body in `toasts3DL` and `toasts3DR` stops being kinematic. It never checks how hard those bodies are pushed. So if `FallWallManager` handles each moving 2D toast separately, a frame where both move probably applies a second impulse to the same 3D body, or draws the multiplier more than once. Nothing catches that. The fix itself belongs in `FallWallManager` and still needs a careful look there: whatever work runs once per moving 2D toast has to collapse into a single impulse per 3D toast per frame.

For coverage I want the scenario in the real variant test rather than in a separate slip test. That slip test pinned exact `Random` draws, which is brittle. It goes away alongside this change, and its breaking-slab check moves into the variant tests too. Here I also give `toasts2D[0]` a velocity of +5 in the same step, so the two toasts move in opposite directions. After `Rig.Run(0.2f)` I assert that every 3D toast's |velocity.x| lies in [5, 10]. That is one impulse of 5 times a multiplier in [1, 2], and a doubled push would fall outside that band. Using the absolute value keeps the check independent of push direction.